The checkout screen code is hard to read and easy to break. The cart update request sends a bare number as its action code, so nobody can tell what it means or keep it in step with the status values defined elsewhere. The delivery-date and alternate-ship-to pickers are both named as if they picked a contact, and the alternate-ship row is named as the delivery-date row. I want the action expressed through the existing status definitions and every control named for what it does. The screen must behave exactly as it does now: same request, same pickers, same layout.

Right now the checkout view builds its cart update request with `Action = 22`, next to the cart's references, ID, empty details and today's date as `FutureDate`. Further down it builds two optional sections. The first is a delivery-date picker whose items are `Result.Schedules`. Its `SelectedIndexChanged` handler copies the chosen schedule into `CartUpdateRequest.DeliveryDate`. The second is an alternate-ship-to picker over `Result.AltShip`, showing `CodeName`, preselected to the first entry, and writing the chosen item's `ID` into `CartUpdateRequest.AltShipID`. Both pickers are declared as `contactPicker`. The second block even declares `altShipPicker` as an alias of `contactPicker` and then uses both names. Its row is called `deliveryDateLine` but holds the "Alt Ship To" label.

None of this is broken at runtime. The two `contactPicker` declarations sit in separate scopes, so they compile. The problem is that anyone reading the alternate-ship block is told three different things: a contact, an alt-ship picker, and a delivery-date line. A future edit could easily wire the wrong control. The literal 22 has the same kind of problem. It is a status code with no name, and it can drift from the status values the rest of the app uses.

For the action code, I'll use the status enumeration the project already has and cast it to int, so the request's field type stays the same. The member I mean is `Reponses.Statuses.CartOrder`. Before relying on it I need to confirm that it exists and that its value is exactly 22, because the server interprets this number. A local constant would also remove the literal, but it would duplicate a value that belongs with the other statuses, so reusing the enum is the better fit.

For the pickers, I'll name the first one `deliveryDatePicker` and the second one `altShipPicker`. That lets the alias disappear: the picker is declared once under its real name, and the display binding, items-source binding, preselection and handler all refer to it. The alt-ship row becomes `altShipLine`, and that is what gets added to `labelStk`. The delivery-date block's `cutoffDateLine` and its inner row are already named sensibly, so I leave them alone. This matches the cleanup going on in the other views: frames renamed to `cellFrame`, the split-GL box renamed, the facility labels renamed, and one-use locals around `GetPager()` inlined.

The details that matter are all in the lambdas. The delivery handler reads `SelectedIndex` from the picker it closes over, so the rename has to reach inside the closure. Otherwise it would read a name that no longer exists in that scope, or worse, a different control. For the alt-ship picker, the preselection of `Result.AltShip[0]` has to stay ahead of the handler subscription, as it is now. Keeping that order means setting the initial item doesn't fire the handler during construction. The bindings to "DeliveryDate" and "AltShipID" and the `BindingContext` of `CartUpdateRequest` stay as they are.

For verification, a test or a manual check should confirm that the checkout request still carries action 22. It should also confirm that choosing a delivery date updates `DeliveryDate` with the matching schedule, and that choosing an alternate ship-to updates `AltShipID` with that item's ID. Finally, the "Delivery Date" and "Alt Ship To" rows should still appear in the same order under their bold labels with the caret image. A clean build confirms that no reference to the old names is left.